The error log view is meant to show the latest 50 records, but it often shows fewer, and a CPU A "C9" entry can be paired with the wrong CPU B record. The list should hold the 50 most recent real entries, each paired correctly.

Right now the method cuts CPU A's and CPU B's lists to their last 50 records on their own, before the merge loop. The loop walks cErrorLogDtlListA by index and probably looks up CPU B's record at the same index to stand in where A says "C9". If the two lists differ in length, trimming each from the front shifts their indices by different amounts, so the pairing breaks. Empty "00" records also count toward the 50, so the final list can come up short.

I'll take the cap off the source lists and apply it to cErrorLogDtlListToShow once the loop has built it, keeping the last 50 with the same RemoveRange approach. This keeps A and B aligned by index and counts only records that are actually shown. If the list holds 50 or fewer, nothing is removed. A test should feed in more than 50 records with some empty ones mixed in. It should check that exactly the last 50 non-empty rows come out, and that a C9 entry near the start of an uneven pair of lists still shows CPU B's matching record.